The sports job tests stop at places players go further. The game lobby menu test only checks that the history and profile rows are listed. It never opens league selection, so nothing shows that the league list is fetched and filled in, for example with an "NFL" entry. The past tournaments test opens the history screen once. It does not check that going back and opening it again from the lobby menu asks for the feature games a second time. Both paths should be exercised, because breakage there is invisible to players until they get stuck.

The lobby menu test runs ToGameLobbyMenu, shows the screen and takes the second screen string. It checks only that MENU_ITEM_GAMEHISTORY and MENU_ITEM_PROFILE appear under LobbyManager/LobbyMenu/menuTable. The past tournaments test opens the history row once. It then drills into a game's result and pick history, and it asserts with Assert.Contains that the featuregames request happened. That check passes whether the request was made once or several times. It also cannot tell whether a second visit to the screen works at all. The gap is in coverage: returning to a screen and selecting a league are real player paths that the tests skip.

For the lobby, I keep the whole screens array instead of indexing [1] straight away. After the first show I press the MENU_ITEM_SELECT_LEAGUE row through MenuRow, wait, and show again. In the third screen I expect the POST to /telnera-sports/game/available/league/get returning 200. I also expect a leagueItemPrefab(Clone)/SportName label reading "NFL" under LeagueSelectSceneManger. That proves the request was answered and its result reached the screen, which the request line alone would not show.

For past tournaments, I open the history row and call PastTournamentSceneManger.OnClickBackListener, then open the row again before the existing drill-down. Instead of Assert.Contains I count featuregames lines with a multiline regex anchored at line start and require exactly 2. The anchor keeps the count to log lines that begin with the POST, so other text that merely mentions the path is not counted. Exactly two catches both a screen that does not reload and one that fires its request twice. The remaining assertions stay as they are, because the drill-down after the second opening should behave the same. I rename the test to say it opens each time.

The wider harness also needs a look. The helper should pass game.Url to JobTests.Run rather than the Game object. The likely reason is that JobTests.Run is changing to take a URL so a relay can sit in front of the server, as a slow relay does in the profile tests. I need to confirm that signature and adjust this call to match. I should also check that the back listener returns to the lobby menu so that MenuRow finds the history row again. Beyond that, the scene setup probably has to supply whatever the league select screen needs to build its items.